The ground-unlock routine in GameManager and the offline-earnings start-up code are hard to read because their local variables have meaningless numbered names. Every entry built when a plot is bought is called structItemList, structItemList1, structItemList2, structItemList22, structItemList3 or structItemList4, and the accumulated offline earnings sit in a variable called pro. Readers cannot tell which store offer each block builds without tracing the source tables. I want these locals to describe what they hold. Game behaviour, saved data and the order in which entries are added and sorted must stay exactly as they are.

When a plot is bought, the unlock routine adds a series of StructItemList entries to listGroundData. Into structItemList it adds an auto offer, a sale-upgrade offer and one per-plot profit offer for each level of baseItemScale1Profit[index], plus one more built from that table's startlevelPrice[0] and startlevelValueItem[0]. It sorts that list. It then adds seed-state entries to itemSeedList: a sale-upgrade seed offer, the x3 profit rows whose truncated value equals the plot index (each with value 3), and the rows of baseupgradeProfit[index]. After that it sorts itemSeedList. Every temporary is a numbered copy of the type name. structItemList4 is declared in two separate loops and means a different thing in each.

These names are the whole problem. They give no hint of what each entry represents, and structItemList22 beside structItemList2 does not show that both are built from baseItemScale1Profit[index]. I will name each local after the source it is built from: autoItem, saleUpgradeItem, profitItem for the per-level loop, startProfitItem for the single start-level entry, saleUpgradeSeedItem, x3ProfitItem and upgradeProfitItem. The two loops that reused structItemList4 will get two different names, because they draw on different tables.

In the offline block, pro adds up what productControl[i].Init returns for every plot with levelProduct above 0. The time passed in is timeGetOffline, multiplied by 5 when x5Offline is set. The total then feeds the if check, getOffline.Init and both timeOffline counters. I will call it profit. The same kind of cleanup is under way elsewhere in this partial class: countdown temporaries become timeLeft, temp1 and temp2 become cutGap and saleGap, and profitPerSceond is corrected to profitPerSecond. The names I pick should follow that style.

I am deliberately not reshaping the code. It is tempting to fold the seven repeated five-field blocks into a helper that takes id, state, index, price and value, or to use object initialisers. That would make this a structural change on top of a rename. The order of Add and Sort calls matters, since the gold list is sorted before the seed entries go in. Two of the blocks also do odd things on purpose. The sale-upgrade entries use the truncated startlevelValueItem value as their index, not the plot index. The x3 profit value is fixed at 3. A helper would make it easier to lose one of these quirks without noticing. A pure rename keeps the logic easy to compare.

The edge cases are all about names, because the logic does not change. Each new name must be unique within its scope. They must not shadow fields on GameManager, which is partial, so other parts of the class still need a look for members called profit, autoItem or similar. The loop bodies are nested scopes, but in C# the names used inside them still must not repeat locals of the enclosing method. The comments about truncated indexes and the fixed value of 3 stay true and remain next to the lines they describe.

No other code reads these locals, so nothing outside the method has to change. A test should unlock a plot on fresh data and check that structItemList and itemSeedList hold the same entries, in the same order, with the same index, price and value, as before. The most useful parts to pin down are the truncated sale-upgrade indexes and the value 3 on x3 entries. A second test should check that a simulated offline start still passes the same total to getOffline.Init and adds it to both timeOffline fields.